The tutorial's melee lesson and arrow hint misbehave. A zombie kill made right after the slide step can be lost, because the kill count is cleared only after zombie checking starts. One tap whose ray passes through several enemy triggers counts as several kills and starts several overlapping checks. The left-pointing arrow also ends up at the wrong angle once its step ends, so it points the wrong way when it is shown again. The kill counting, the checks and the arrow angle should all stay correct so the tutorial moves forward as designed.

After the slide step ends, the code starts CheckForZombies and only then sets _zombiesKilled to zero. The comment next to that reset assumes the coroutine first reads the count on a later frame, but the coroutine's first check may run during StartCoroutine itself. In that case it can see a stale value. I would rather not rely on when the coroutine first runs. I'll clear the count before starting the coroutine and reword the comment to say the order matters.

In the tap handler, RaycastAll returns every hit along the ray, and the loop has no break. Every collider that Enemy.IsTargetTrigger accepts adds a kill and may call StartCoroutine(CheckForZombies) again. Enemies standing in a line, or one enemy with more than one trigger, inflate the count and stack coroutines. I could sort the hits by distance or collect them into a set, but one tap should count as at most one kill, so breaking after the first matching trigger is enough. The order of the RaycastAll results is not guaranteed, so "first" means the first trigger in the array, not the nearest one. That is fine for counting.

The arrow is rotated 180 degrees when the step begins and a further 270 degrees when it ends. Together that is 450 degrees, which leaves it 90 degrees off its starting angle. Rotating back by 180 puts it where it started. I'll fix the comment to match. Other steps that use Arrow probably assume a neutral angle, and that is worth checking. A test should confirm three things: one tap through two enemy triggers counts one kill, the count is zero before the first check, and the arrow's rotation is unchanged after the step.